Saving the shift schedule looks up each shift's grid data through several separate calls: its position, its length, its date's row offset and its assigned worker. This is slow and can let the stored start, length, row and worker disagree. Each saved record should come from one consistent read.

Inside the save loop, each shift id first gets or creates its Shifts record. The code then calls FindShift for the grid position, GetShiftLength for the length, GetRowNum(date) to turn the absolute Y into a row within the day, and GetWorkerId for the worker. Each helper probably walks the grid on its own, so one shift costs several scans. The saved fields also come from separate reads that could drift apart, and the Point-to-int casts on X and Y add friction. I plan to use GetShiftInfo(id) and read col, len, row and wid from the ShiftInfo it returns. I still need to check that it exists and that its row is already relative to the day, the way pos.Y minus GetRowNum(date) was.

The rest stays as it is. Start is still (col + Env.DayStart) % 24, a wid of 0 still maps to a null WorkerID and a null worker, and Cost still falls back to Env.HyojyunTanka when there is no worker. A test should save shifts on days after the first and confirm Row, Start, Len, WorkerID and Cost come out the same as before, including for unassigned shifts.